Attachments whose blocked extension is written in a different case, such as "Setup.EXE", are treated as safe to send, because the extension check is case-sensitive. The check should ignore case so that any capitalisation of a blocked extension is caught.

The check takes Path.GetExtension of the filename and returns true when any blocked entry matches the end of the extension with a plain EndsWith. That culture-sensitive, case-sensitive comparison lets ".EXE" slip past a lowercase entry, which the existing comment even admits. Windows file names are case-insensitive, so matching on case makes no sense here. I'll pass StringComparison.OrdinalIgnoreCase to EndsWith rather than lowercasing the extension or the list. That keeps the end-of-extension match as it is and avoids culture-dependent case mapping. Names with no extension, and names that make Path throw, still count as safe, and the comment needs updating to match.

The test builds a MailItem with "Setup.EXE" and "notes.txt" attached. Each attachment goes through SdxAttachmentWrapper.IsSafeForSending, and the expected results are false and true. This pins both the uppercase block and that an ordinary file is not caught. It assumes exe is on the blocked list, which is probably the case but worth confirming.